Several places declare a local string, set it to an empty string, and then overwrite it on the very next line, for example the daily-statement reminder title. The dead first assignment adds noise and trips analyzer warnings. Each variable should be initialised directly with its real value, and behaviour should stay identical.

In this form, sMessageTitle is declared as "" and then immediately reassigned in two places: the login path that runs when Global.NO_AFFIRM_RPT_NUM is not 0, and System_Init. The empty initial value is never read, so the store is pointless, and static analysis flags it as a useless assignment. The fix is to fold the declaration and the real value into one statement. The string passed to Show_Messsage with "RJDAffirm" and "0" stays exactly the same, and so does the ToString concatenation of the count.

The same pattern shows up in sibling files and should be cleaned up together. There are throwaway new ArrayListMsg() instances that are immediately replaced by GetCodeTable(), and a Fill helper that assigns "" before assigning time. In a couple of helpers a result local only gets returned, so those can return the expression directly. Nothing about runtime behaviour changes. An existing test, if there is one, should still pin down the message title text.